Code elsewhere in the project refers to the central game manager, its event sub-manager, the tag component and the logger under many other names, so it does not compile. Those names need to resolve to the same single types, so the game boots and shares one manager instance.

Right now this global alias file maps only two unclear names: T_A6E913D1 to GameManager and T_EF48DC26 to CoreUtils.Logger. GameManager now builds everything in its Awake. TaggedObject and the sub-managers exist as well. Callers probably still use names like G, GameHub, GameMaster, SceneUtils and ST_PlatformManager for the manager, ST_EventManager for EventManager, ST_Tag or IMTag for the tag component, and GameLog for the logger. None of those resolve today.

I am adding more global using aliases here, next to the existing ones. I am not subclassing or wrapping, because a subclass would be a different component type. GetComponent and the static Instance would then split across types. An alias keeps exactly one type.

Before adding a name, I still need to check that no real type already has it. Names like Global, G or SceneUtils could clash and make the reference ambiguous. A test could assert that a few of the aliases are the same type as the real one. The existing tests should still start the game through them.